In the cart and the wish list, opening manual discounts on an order line that already has a promotion code must show the "discounts blocked" warning and stop. The check for "promotion code is filled in" should use the shared entity-level definition, so both screens agree on it.

Right now the cart handler calls `CodicePromozione.IsCodiceValorizzato()` as an extension method when `isApertoTabImballi` is false. If that returns true, it opens the alert with `CarrelloCatalogo.MessaggioScontiBloccatiPerPromoInserita` and returns. The wish-list handler has the same check. The trouble is that the extension-call syntax leaves the choice of helper up to whichever `using` directives are in scope. That probably picks the wrong overload or becomes ambiguous, and the cart and wish list can end up judging the same code differently. I'd rather name the helper outright: call `Login.BraneLio.Entity.Utility.IsCodiceValorizzato(SelectedItem.RigaOrdine.CodicePromozione)` as a plain static call in both places. Changing the usings would affect every other call in these files, so I'm not doing that.

The behaviour around the check doesn't change. The packaging tab still skips it, and the alert text, size and early return stay the same. A null or empty promotion code has to pass through to the discount editor, and I still need to confirm that the utility treats null the same way the extension did. Tests should cover four cases: a line with a real promo code gets blocked with the alert, a blank code goes through, a null code goes through, and with the packaging tab open the check never runs.